The shared object namespace and its types still carry the old Sysarel name, for example SysarelObjects and SysarelScope. They need to move to the Paseo naming so the codebase matches the product's current identity and builds consistently. Variable listing must behave exactly as it does now.

This file lists variables for a page. When the page is not executing, it shows only scenario-scoped variables. For scenario variables it uses v.Name directly. For any other scope it passes the name through page.ParseVariable. The file imports Mitanor.MelnoRen.SysarelObjects and compares v.Scope against SysarelScope.Scenario. Because the objects namespace and its scope enum are being renamed to the Paseo form, this file will stop compiling until both references follow. The fix is only the using directive and the two enum comparisons. The filtering and naming logic stay untouched.

The same rename runs across the object files, the wrappers namespace, collections and the resources manager, so every consumer has to be updated together. I could add a namespace alias, but that would leave the old name in place. A clean rename is simpler. A build is the main check. A test could also confirm that outside execution only PaseoScope.Scenario variables appear and that other scopes still go through ParseVariable during execution.